Several test classes each build their own way of finding a prefab's "(Clone)" copies in the scene. These helpers have different names, different return types, and some are inline lambdas. I want one shared way to query prefab clones, so that the tests read alike and the matching on the "(Clone)" name lives in one place.

Right now EnemyTests has a private Clones that returns a count. PlayerTests has a Clones that returns an array of Rigidbody. ProjectileTests and one PlayerTests check write the "Explosion(Clone)" lambda inline. The Spawned helper in the Play base class also matches the name itself. That is seven copies of the same name rule. One of them hides the GameObject behind its Rigidbody, so checks like round.tag only work because Component exposes tag. I'll put a single protected static Clones(prefab) on Play that returns GameObject[]. Every caller can then count with Length, use Assert.Single or Assert.NotEmpty, or filter with Assert.Contains.

In EnemyTests I'll drop the local counter. The "greater than zero" check becomes Assert.NotEmpty, which means the same thing. PlayerTests needs a small Velocity helper so the Rigidbody checks stay readable. Spawned can iterate over Clones(prefab).Except(known), so it no longer needs its own name check. Other test files probably deserve a look for more copies of this lambda. The existing assertions should keep passing without any change in meaning.